In the Redemption-based writer code, several save routines and the session release routine keep a local string named for the "class", but it actually holds the method's name. That string is passed as the second argument to the error logger, next to the literal "RedemptionMethods". The mislabel misleads anyone reading or extending the code about what the logger receives. Please make the naming say what the value is, across saveContactItem, SaveNoteItem, SaveAppointmentItem, SaveTaskItem, SaveMailItem and Release. Keep logging output and behaviour exactly as they are.

Each of these routines starts by declaring a local string called className. It then assigns it the routine's own name, such as "saveContactItem", "SaveNoteItem", "SaveTaskItem", "SaveMailItem" or "Release". Every catch block passes that string to m_objLogFile.LogError, with "RedemptionMethods" first, then className, then the exception's Message or StackTrace. The literal "RedemptionMethods" already fills the class-name role in that call, so the local variable is really the method name. Calling it className contradicts what it holds. It probably also confuses anyone matching the logger's parameters by their meaning.

The fix is a straight rename to methodName. I need to change the declaration and every use in each routine. That includes the nested catches: the inner ones in saveContactItem, SaveNoteItem, SaveAppointmentItem, SaveTaskItem and SaveMailItem, and the setFieldEx catch inside SaveTaskItem. One other option would be to drop the local entirely and use a compile-time name expression or reflection. That changes how the value is produced. A rename keeps the exact same strings and matches the local-variable style these methods already use, so I'll stay with that.

The string values stay untouched. In particular, SaveAppointmentItem's string is "SaveAppointmnetItem" with a transposed letter pair. Any log scraping or searching might depend on that text, so correcting it belongs in a separate, deliberate change and not in a naming cleanup. The same goes for the lowercase "saveContactItem", which matches its method's own casing anyway.

Edge cases are mostly about scope. Each variable is local to its method, so renaming it cannot collide with anything outside. Within a method I need to confirm nothing else is already called methodName. I also need to make sure I catch every reference, including those deep in long bodies like saveContactItem's. A missed one would fail to compile rather than misbehave, so the compiler gives a reliable check. Other methods in this file may still use className for the same purpose; they probably deserve the same treatment and I should still look at them. No other file refers to these locals, since they are method-scoped.

Nothing outside the file needs to change. The LogError signature, the "RedemptionMethods" literal, the ErrorMsg assignment on p_itemInfo, and the return values and finally blocks all stay as they are. Behaviour is identical: the same two log lines per failure, with the same text.

For testing, a build confirms no stray references remain. A useful regression check forces an exception in one of these routines, for example by making Save throw in SaveNoteItem, and asserts three things. The logger receives "RedemptionMethods" and "SaveNoteItem" with the message and then the stack trace. ErrorMsg is populated. The method returns false. The same check on SaveAppointmentItem should still see "SaveAppointmnetItem" unchanged.